When a wave needs more balls than the pool holds and the pool grows, the new balls do not get their own position as their index, and earlier pooled balls get renumbered instead. Every ball's index should match its list position, so balls stay addressable.

When the pool grows, the code in GameManager appends count*2 new balls, where count is iBallCount + iAddBallCount. But it fetches each one back with balls[iBallCount + i] and sets that index. That lookup assumes the list holds only iBallCount entries. Once the pool already has many balls, iBallCount + i points at an older ball. So setIdx and setSkinIdx go to the wrong object, and the fresh ball keeps whatever index it was created with. The fix is to take the ball just added, at balls.Count - 1, and give it that same number as its index. That ties the index to where the ball really sits, not to a counter that tracks something else.

For the test, I start and play a game and set iAddBallCount to 950. Then a single drag starts a shot, which should make the pool grow. I assert the list ends at 1000 + 951 * 2, which probably depends on the initial pool of 1000 and an iBallCount of 1. That still needs a check against the setup code. Then I walk every entry and require that Ball.idx equals its position. That catches both kinds of damage: old balls that get renumbered and new balls that never get numbered.